When I open a lead's reminders and tap to add a reminder, the add-reminder popup does not show which lead it is for. The popup should show the lead's full name (first and last) so the agent can see whose reminder they are creating.

Today this page keeps only CusId. Its fetch parses the reply's "ModuleInfo" to build the reminder list, and the tap handler opens AddRemainderPopupPage with just the customer id. The popup has no name to show, and a second lookup from inside the popup would be wasteful. The same reply probably carries the lead under "data" with FirstName and LastName. I'll read those in the same parse step, keep the joined name in a private leadName field, and pass it as a second argument to the popup's constructor. The popup then puts that text in its leadName label.

Every other caller of that constructor has to change to the two-argument form, so I still need to check for other callers. If the user taps before the fetch finishes, leadName is still null and the label stays empty. If "data" is missing, the indexer returns null, reading FirstName from that null throws, and the existing catch shows the connection toast. A test should open a known lead, tap addNotes, and assert that the popup's leadName label reads "Lena Fischer".